Across the server's business-logic layer, many methods assign a computed value to a local variable only to return it on the next line, and a few interpolated strings contain no placeholders. This noise makes the code harder to read and trips style analyzers. The wanted outcome is the same behaviour with these redundant temporaries and needless interpolations gone, so the code reads directly.

In this reporting class, GetStoredTopology, GetSessionMigrationReportData and GetSpocGroupMigrationReportData each build an EF query chain with Include, ThenInclude, Where and sometimes OrderBy or ToList, store it in a local called result or data, and then return that local. The variable adds nothing: nothing else uses it, nothing inspects it, and it doesn't help with naming. The same pattern appears in the CSV formatter and converter, in the terminal-server online check, and in the HTTP response handling, and there are $"devices"-style strings without interpolation. I'm cleaning these up together as a readability pass rather than renaming the locals or adding comments, because returning the expression directly is the simplest form and is what analyzers suggest.

I have to keep the semantics exactly as they are. GetStoredTopology still calls ToList, so it stays eagerly materialized. The two migration-report methods return the IQueryable without materializing, so enumeration stays deferred and callers still depend on the EntityContext staying alive. I'm not changing that here. Anything that relies on the OrderBy by SpocGroupId in the session report is unaffected. No new tests are needed, since behaviour is unchanged. Existing tests for report data and CSV output should still pass, and they should confirm that the ordering and the TargetTerminalServer != null filtering still hold.